Visual Studio cannot create the CodeRush item wizards because PullDownDesignerItemWizard is registered as not visible to COM. So the "add new item" templates that point at it fail. The wizard class should be reachable through COM so the templates launch it.

PullDownDesignerItemWizard carries ComVisible(false), together with a Guid, a ProgId of "DevExpress.CodeRush.Wizards.PullDownDesignerItemWizard" and a ComRegisterFunction. Visual Studio activates .vsz wizards by ProgId through COM. With ComVisible(false), regasm probably skips the class, so the ProgId the registration helper writes into the .vsz/.vsdir entries resolves to nothing. The same problem sits in FormDesignerItemWizard, which also sets ComVisible(false) on a wizard with its own Guid and ProgId. Both should change together.

The fix is to flip the attribute to true on each wizard class. That is better than turning on COM visibility for the whole assembly, which would expose every public type. The Guids and ProgIds stay as they are so the existing registrations and templates still match. Other wizard classes probably need the same check. The related work in the registration helper replaces the hardcoded "C:\Addins\bin" path to WizardUI.dll with one derived from the assembly location. The tests should pin down the exact .vsdir line the helper writes, including that resource DLL path.